The placeholder for hidden personal data is named as if it were only for PDF output. The same placeholder also masks on-screen table cells, contact subtitles and contact names. Its name should match that wider use, so nobody assumes the masking is PDF-only.

In this method, a cell is returned unchanged when IsPiiVisible is set or when the header is not among the Contacts table's PiiColumns. Otherwise it returns PdfMaskedValue, and the comment uses that name too. The constant is the fixed six-asterisk string, and it is used well beyond PDF export. Interactive table cell resolution, address-line building, the journal party text and PdfContactName all rely on it. The Pdf prefix gives the wrong idea about where masking happens, so a reader could expect on-screen views to leave the value exposed.

I'm renaming the constant to MaskedValue and PdfContactName to MaskedContactName everywhere in the partial class. That covers the comment here as well. This is a rename only. The masking conditions stay the same, including passing null or blank contact names through unmasked. The doc comment on one declaration still says "in PDF output", and I'll probably reword it. Existing tests need no behavior change. They should still find "******" in PII columns when IsPiiVisible is false, and the raw value when it is true or when the column is not PII.